The sprite-sheet and item-menu APIs have been consolidated, and this partial of BattleMoveAnimation still uses the old names. The placeholder animation shown when no sprite is loaded wraps the frame counter using the sheet's old frame-count property. The per-mode context menu pulls its entries from several separate command holders. Both should use the consolidated API so the class builds together with the other item classes. The placeholder must still cycle within valid frames, and each mode must still offer the same commands in the same order.

When a move's sprite or its Series is missing, this code draws a looping placeholder from FrameRenderer.TextureFrame11. It passes GameClient.FrameCounter modulo TextureFrame11.FrameCount as the frame index to DrawFrame, DrawFrameFlipped or DrawFrameCentered. Elsewhere the sheet's count is now exposed as Columns, and the modulo calls in PotionItem, SkillInfo, PacketRouter and the other BattleMoveAnimation partials already use it. I am making the same switch here. For the wrap to stay in range, the index passed to these draw methods has to be a column index. If a sheet ever had more than one row, FrameCount and Columns could differ, so the new bound is probably the correct one and not just a rename. Whether either value can be zero still needs a look, because the modulo would throw in that case. That was already true before this change.

The DrawFrameCentered call near the middle of the file becomes DrawTile, the name SessionMessageHandler now uses for its TextureFrame11 placeholder. I still need to confirm that DrawTile takes its arguments in the same order. I also need to confirm that it places the tile the way the centered variant did, so the fallback does not shift position. The arguments themselves (1, 0, canvas) stay the same. I am leaving DrawFrame and DrawFrameFlipped alone apart from the bound.

The context-menu builder chooses entries by mode. It currently reads Use, Sell, Equip, Drop and Unequip from GameClient.Commands and Buy from GameClient.ShopCommands. PotionItem now reads DescriptionCommand and SpecialCommand from GameClient.ItemMenu instead of StoreMenu and SpecialMenu. That suggests ItemMenu is meant to hold every item command, so I am pointing all six entries there. I could have kept a separate shop holder for Buy, but that would undo the consolidation. The switch structure and push order stay exactly as they are.

A test should pin the list for each mode: mode 0 gives Use then Sell, mode 1 gives Equip then Drop, mode 2 gives Unequip, mode 5 gives Buy, and any other mode gives an empty list. A second test should draw with a null sprite at several FrameCounter values, including values well past Columns. It should check that the frame index always stays below TextureFrame11.Columns and that nothing throws.